The test suite includes a check that a scripted camera pan stops exactly on its end point. That check pins down camera behaviour we do not treat as a settled contract, so it can fail without a real regression. It should no longer be part of the suite.

Right now CamFollowScriptedPanStopsOnItsEndPoint starts a "Copy Camera" object at (1, 10, 1) and turns on close follow with SetColseFollow(true). It then calls SetCameraMoveValue(250, 0, 0, 600, 100), which the comment reads as a pan at 2.5 units a second to (6, 10, 1). After 30 frames it expects x strictly between 3 and 6. After 60 more frames it expects the position to equal (6, 10, 1) exactly. Both checks rest on that reading of the five arguments and on the frame timing in Player.RunFrames. The final check is exact Vector3 equality on a value reached by stepping each frame, so it is brittle, and I am not confident that reading of the arguments is meant to hold.

I could widen the check with a tolerance, but that would still encode a guessed argument meaning. The cleaner choice is to delete the test outright and leave the other tests and the Replay helper untouched. The test calls Player.Reset at its start and end. Other tests probably reset the player themselves, but I still need to confirm none of them relied on that cleanup.